The mail export forms are very hard to maintain because many controls and fields have short names that say nothing about what they hold. Readers cannot tell the loading panel, the task details, the progress updater or the components container apart from the names alone, and comments that mention these names do not help either. The code should read clearly, with each control and field named for what it is and comments matching, so the forms can be reviewed and changed safely. Behaviour, including what goes into the error log, must stay the same.

In this form the background-load completion handler hides a panel called adt, and in edit mode it matches list rows against zk.ExportLocation. The progress handler sets ShowProgressBar, CanCancel and MarqueeStyle on iRhO3, and RunListUserDetails posts its status text through it. Every catch writes to the error log with klV7L as the source, and Dispose releases yvjqFZ. None of these names say what they are, so every reader has to trace each one back to its declaration. The same pattern appears in the sibling forms, where radio buttons, the tree view, the loading label, the mailbox dictionary and the Exchange service all have unclear names.

I want a rename with no change in behaviour. From how each one is used, adt is the loading panel, so I call it pnlLoadingMailboxes. zk holds the saved task, so it becomes taskDetails. iRhO3 is the progress updater, so it becomes updater. yvjqFZ is the designer's components container, so it becomes components. For the log source I use the form's Name property, not a renamed field. klV7L probably only ever held the form's name, and using Name removes one redundant field. I still need to check that Name has the same value klV7L had, so the log source text does not change. I leave agj() and adp alone in this pass. Their purpose is less clear from here, and guessing wrong would mislead readers more than an opaque name does.

Renaming is only safe if every reference moves together. The designer partial class, where these controls are declared and wired up, has to change with this file. So do the field declarations and any event hookups that mention the old names. Across the other forms, comments that cite old names have to be reworded, such as the ones about which radio buttons decide ExportType and ItemFilterSettings. Otherwise they point at names that no longer exist. I also need to check that nothing refers to these members by string, such as reflection or serialized layout. A rename would break that without any compile error.

Since the logic does not change, the test is mainly that the project builds and the forms behave as before. In edit mode, the saved export location should still select the matching row in the list. The loading panel should still hide when loading ends. The progress bar should still show as a cancellable marquee. A forced exception in the completion handler should still produce a log entry with the form's name as its source. Disposing the form should still release its components.